The shop and storage panels list their goods, but nothing can be done with them. There is no way to buy an item from the shop, sell one from the inventory, take an item out of storage, or put one in. The item info panel only offers a "get" action when a treasure box opens it. When a player opens item info from the shop or storage, whether from a list row or an inventory slot, it should offer the matching action, with the price shown for shop trades. The action should be disabled for locked items. A successful trade should close the panel.

Today the item info panel knows only one action. `getButton` is shown only when the owner is `ItemInfoRequestOwer.TreasuryBox`. `onClickGet` ends the box and closes the panel. `open` already receives `isPanelItem`, but it throws it away; only `slotIndex` and `isLock` are kept. That is the gap. The panel needs to know whether the item came from the shop or storage list, or from an inventory slot, because that decides whether the action is buy or sell, take out or put in. So I'll store `isPanelItem` in a public field, as the other fields already are, and tests can read it.

I'll add one `tradeButton` and not four separate buttons. The owner and `isPanelItem` together pick one of four actions, and only one is ever valid at a time. A single button whose child Text gets relabelled keeps the prefab simple. In `show` I'll make it active for the `UIShopPanel` and `UIStoragePanel` owners, and set `interactable = !isLock`. The label reads "Take out" or "Put in" for storage. For the shop it reads "Buy " plus the shop's price for that row, or "Sell " plus the inventory sell price for the slot, both formatted "#,0". I'll wire and unwire the listener in `OnEnable` and `OnDisable`, the same way as `getButton`.

The trade work itself belongs in the panel controllers. Each one owns its list and refreshes it. The shop controller gets `getPrice`, `doBuy` and `doSell`. The storage controller gets `doTakeOut` and `doPutIn`. Each returns a bool, and `onClickTrade` calls `doClose` only on success. A failed buy, for example not enough gold or a full inventory, leaves the panel open. The shop and storage rows also need click listeners that open the info panel with their index and `isPanelItem` true. Since the shop list now rebuilds after a purchase, the row index has to match the current list order. The storage list sorts again on every refresh for the same reason.

Edge cases: `getSellPrice` may return a negative value for unsellable items, which `doSell` rejects. The label would still show that number, which is probably worth a look later. An infinite-supply shopper keeps the good listed after a sale. Tests should pin down the button label text, the owner and `isPanelItem` after a tap, the change in gold, the slot the item lands in, the row count after buying, records updated by buy and sell, and that the panel closes only when the trade succeeds.